The premium package countdown skips a minute at every hour boundary: 01h 01m goes straight to 00h 59m, and 01h 00m never appears. The timer should tick down one minute per step and show the whole-hour value, so the displayed remaining time stays accurate.

About once a minute, when TimeDel exceeds 59, the countdown decrements timeCalMinute if it is positive. It then checks, as a separate condition, whether timeCalHour is positive and timeCalMinute is zero. When minutes go from 1 to 0, that second check fires on the same tick, so the hour is borrowed at once and minutes are set to 59. Each hour crossing therefore loses a whole minute, and the display can never show an exact hour. The comment there even documents this 01h 01m to 00h 59m jump.

I am turning the borrow into an else branch of the minute check. An hour is then borrowed only on a tick that starts with minutes already at zero. This is smaller and clearer than reordering the checks or tracking a flag. At 00h 00m neither branch fires, so the countdown holds at zero. I am also updating the comment to describe the new sequence. A test should check that 01h 01m goes to 01h 00m and then to 00h 59m, that 00h 01m goes to 00h 00m, and that 00h 00m does not change.